The masked text box's caret handling converts `iCaretEndPosition` to `int` in several places before assigning it to `SelectionStart`. These conversions are redundant: the value already converts to `int` implicitly. They add noise and trigger redundant-cast warnings. The code should read cleanly with the caret behaviour unchanged.

In the text-changed handling, `SelectionStart` gets `(int)iCaretEndPosition` in three places. The first restores the previous text when the input exceeds `msMask.Length - 2`. The second handles the caret sitting at `msMask.Length - 3`. The third follows a successful `int.TryParse` of the mask symbol two places back. The same variable is passed straight into `Substring(iCaretEndPosition - 2, 1)` with no cast. So it already converts to `int` implicitly, probably because it is declared as one, and the explicit conversion does nothing. I am dropping the cast rather than changing the variable's type, because its declaration is fine. Only the casts are redundant.

This is part of a wider cleanup of redundant casts in the controls library. Other controls get the same treatment, such as the gradient label's pen width and the combobox's typed default returns. There is no behaviour change. The things to confirm are that it compiles without new warnings and that the existing caret placement in the masked box behaves the same. A test should pin `SelectionStart` after overflow input and after typing near a separator.